On the athlete profile page, deleting an athlete cannot be reversed. One wrong tap in the action sheet loses the athlete and every session recorded for them, and the user has no way to get them back. The same action sheet should offer a way to restore the athlete deleted most recently in the current organization, together with the sessions that went with it, and make that athlete current again. The user should always be told whether anything was restored.

Right now the page's action sheet offers two choices, "Move or Copy Athlete" and "Delete Athlete". The switch sends the delete choice to DeleteAsync. There is nothing that reverses it. I will add a third option, "Undo Delete", to the sheet. It calls a new handler that asks _athleteProfileManager to undo the last delete for _organizationManager.Current. If that succeeds, it loops on _sessionManager.UndoDeleteAsync for the now-current athlete until that returns false, so every session deleted along with the athlete comes back. I am relying on the manager-level undo methods. I still need to confirm how they define "most recent" and that the restored athlete actually becomes Current before the session loop runs. Doing the restore through the managers, not by editing the data directly, keeps this page free of storage details.

There are edge cases. If a recording is active, I refuse the undo with a progress error, because changing the current athlete mid-session would be wrong. If nothing was deleted, the user gets a "Not Found" alert instead of silence. Any unexpected exception is logged and shown as an error. A test should drive the app through creating an athlete, deleting it, and choosing Undo Delete. It should then check that the athlete is listed and current again, and that its rows are no longer marked Deleted in the database.